Plate QC layout images overwrite each other when container and matrix indices run together. For example, container 1 matrix 11 and container 11 matrix 1 both produce the "img111" name. Each container/matrix pair needs its own image file, so reports show the correct layouts.

GetImagePaths builds the base file name from the report name followed by "-img", then containerIndex and matrixIndex with nothing between them. The resulting name is passed to LayoutImagePaths.Generate, together with the report's directory or the working directory. Because the two numbers are concatenated, different pairs can produce the same digits: (1, 11) and (11, 1) both become "img111". The later image then silently replaces the earlier one. Putting a hyphen between the indices makes the split point clear, as long as the indices are non-negative integers, whose decimal text contains no hyphen. That is the smallest fix and keeps the rest of the naming scheme.

If negative indices were ever possible, their minus sign could blur the split again. That is probably not a real case, but it is worth checking. Anything that finds these images by the old "imgNM" pattern also needs a look, because existing names will change. A test should check that (1, 11) and (11, 1) give different paths and that a simple pair like (2, 3) gives "-img2-3".